The public animator property on AnimationManager2 is spelled isAnimatior_. That misspelling leaks into every caller, including gameplay code, pause handling, test hosts and play tests. It makes the API awkward to find and easy to mistype. The property should be spelled isAnimator_ everywhere, and behaviour should stay exactly the same.

AnimationManager2 exposes its Animator through a property named isAnimatior_. It is a typo of "Animator". Callers use it to get and set the animator. In this host setup file I assign it when building a model's manager, and I read it when attaching MiniGame06_PlayerAnimationEvent to the animator's game object. Elsewhere it is used to register with PauseManager's stop list, to turn off applyRootMotion before the damage animation, and in a play test that reads the runner's state info.

I'll rename the property itself to isAnimator_ and update every reference in the same change. I won't keep the old name as an obsolete alias. The callers are all in this project, so one clean rename beats carrying both spellings. This is a member rename only, so the serialized _Animator field stays as it is and scene or prefab data isn't affected. The risk is a leftover reference that stops compiling, so I'll search the whole project for isAnimatior_, including scenes-adjacent scripts and the test hosts. The existing play test that reads isAnimator_ and checks that the clock holds still during pause should keep passing unchanged. That is the check that behaviour is preserved.